The coded light injector device script does not line up with its base class. Its overrides use Apply… names and a ResetCrcTable hook. Several of those names also describe a different setting from the one the method body writes. For example, ApplyCrc writes a single data byte, and ApplyIpi takes an on/off flag. The script should override the base class's per-setting write hooks and reset hook under their proper names, so that each incoming value reaches the memory-bank offset its body writes and the CRC bookkeeping resets between runs. The class comments should use the same vocabulary.

Today each Apply override in this class follows the same steps. It records the bytes it is about to write in _calculateCrc under a fixed offset. It unlocks memory bank pk(15), writes, and locks again. WriteCrc later joins every recorded entry in ascending offset order and checksums it, and a reset method replaces the dictionary. The bodies are fine. The problem is the names they hang on. They are called Apply… and ResetCrcTable. The base class is probably meant to drive these through Write… hooks and a ResetHardware hook, and the PWM writer and temperature protection classes are being brought into line with their base contracts the same way. Several of the current names also do not match the shape of what the body handles. ApplyCrcPreloadValue takes a byte array and writes it whole. ApplyUseCrc takes a byte array and reverses it. ApplyIpi takes a bool, while ApplyAbsRel and ApplyCodedLightData take single bytes.

The fix I want is a rename only. I will match each body to the base hook whose parameter type and meaning fit what it writes. The plain-byte array goes to WriteCodedLightData, and the reversed array goes to WriteSymbolRate. The bool at offset pk(6) goes to WriteUseCrc, and the byte previously under ApplySymbolRate goes to WriteCrcPreloadValue. The rest follow the same way: WriteAbsRel, WriteDataLength, WriteImi, WriteIpi, WriteModulationDepth, WriteEnabled and WriteUseRandomData. ResetCrcTable becomes ResetHardware.

I could instead rename the base hooks to the Apply… names here. But the base contract is probably shared with other injector or coded light scripts, and changing it would ripple further than fixing this one subclass. I also could keep the names and shuffle the offsets inside the bodies. That would silently change which bank bytes get written and what the CRC covers, so I leave every offset, buffer size and read callback untouched.

The _calculateCrc field belongs on CodedLightScriptBase, with a short comment saying it holds the bytes written since the last ResetHardware, keyed by bank offset. The subclass keeps using it unchanged. The class summary and inline comments must follow the new names. They mention ResetCrcTable, the Apply methods, ApplyEnabled and ApplyUseCrc, and otherwise they would point at methods that no longer exist. Other subclasses of CodedLightScriptBase, and whatever calls these hooks, still need a look, so that nothing refers to the old names.

Several behaviours must survive the rename. Dictionary.Add throws on a duplicate offset, so writing the same setting twice without ResetHardware in between fails before the device is touched. WriteSymbolRate still reverses the caller's array in place, and that reversed order is what gets written and checksummed. The CRC depends on offsets, not call order, so renaming cannot change it as long as each body keeps its offset. The enabled read-back still treats any nonzero byte as true.

A test should set each base-level setting through the base entry point. It should assert that the bytes land at the offset the matching body writes, for example that the use-CRC flag lands at pk(6) and the symbol-rate array at its own offset in reversed order. It should check that WriteCrc over a full set of writes gives the same checksum whatever order the hooks ran in. It should also confirm that ResetHardware lets a second round of writes proceed, and that repeating a write without it throws.